The generated serializer's Read methods name their target parameter inconsistently. In this file, the DStoreData and DStoreExtendData readers call it `___inst`. Other readers and writers in the same partial class use `@this`, `__type` or `Instance`. The mix makes the methods harder to read and compare, and a reviewer has to re-learn the convention in every file. The wanted outcome is a single plain parameter name, with readable casing and no leading underscores or escape prefix, for the instance being filled. Decoding behaviour must stay exactly the same.

Both readers in this file take a `___inst` parameter and a ProtoReader. They loop over field headers and dispatch on the field number. In each case they lazily create the target if it is null, register it with `ProtoReader.NoteObject` before assigning anything, then decode and assign the field. Unknown field numbers go through `SkipField`. After the loop there is a final null check, so an empty message still returns a non-null instance. Enum fields are mapped through explicit switch tables rather than casts. None of this logic is wrong. The only issue is the parameter name.

The need comes from consistency across the class. Because it is a partial class, the same kind of parameter shows up as `___inst` here, `@this` in the DNpcAwakenStat2Data reader, `__type` in the DSkillSequenceData reader and `Instance` in the DNpcBalanceTypeStatData writer. A triple underscore is easy to miscount. `@this` depends on an escaped keyword. `__type` is misleading, since the value is an instance and not a type. `Instance` breaks the camelCase convention for parameters. I'll settle this file on `instance`, which says what the argument is and matches the writer's corrected spelling. The other files pick their own plain names, `obj` in the two readers, so within each file I only need to be consistent.

A rename affects everything that refers to the parameter. In this file that means the null checks, the constructions, the `NoteObject` calls, every property assignment and the final return, in both the DStoreData and DStoreExtendData readers. I'll do it as a pure identifier rename and leave the statement shapes alone. In particular I won't fold the repeated `if (instance == null)` blocks into a helper or move allocation above the loop. The code suggests that consolidation, but creating the object before the first field would change when `NoteObject` fires. It would also create an instance in cases the current code deliberately defers. The per-case guard exists because any field may arrive first. A refactor like that belongs in a separate change with its own review.

The edge cases to keep intact all depend on order and state. Null strings must not clear Alias, Partition or StoreNameTid. The shared enum locals must keep last-occurrence-wins behaviour. Fields 14, 15 and 16 must keep identical EALItemType tables. Unknown fields must still be skipped, and out-of-range enum values must still throw. A caller-supplied non-null instance must be filled in place and not replaced. Since the rename touches only identifiers, these are preserved as long as I miss no reference. A leftover `___inst` would fail to compile, so the compiler is a useful check. The doc comments describe behaviour without naming the parameter, so they should need no edits. I'll still scan them in case any text mentions the old name, as the DSkillSequenceData summary does.

Callers pass the argument positionally, so they are probably unaffected. Parameter names are not part of the call signature unless something uses named arguments. I'll still search the project for any named-argument call or reflection on these parameter names before finishing. The matching renames in the sibling files go in alongside this one so each of these files ends up with a plain parameter name.

A test should pin down that round-tripping a DStoreData and a DStoreExtendData gives the same field values as before. It should cover reading into an existing instance, where absent fields keep their values, and reading an empty message, which must return a new non-null object. It should also confirm that an out-of-range enum value still throws and that an unknown field number is skipped.